The portal list page's source is full of comments that point to bug-tracker tickets ("bug #42294", "#20798", "Bug #21284", "// / bug #45305" and others). Some are bare begin/end markers around code. Others mix a ticket number into an otherwise useful explanation. A reader without access to that tracker learns nothing from the numbers, and the markers add clutter. The comments should keep only explanations that stand on their own, with no ticket identifiers. The same cleanup is wanted in the other portal pages that carry such references. Page behaviour and output must not change.

This page builds the portal request list. Its comments refer to tracker items in several styles. Some are paired markers: "// #20798" and "//#20798" wrap the FILTER_PROCESSID and ID_USER_DELEGATOR hidden fields in three places, and "// / bug #45305" closes a delegation block. Some are section tags like "//Bug #21284", "//Bug #20286", "//Bug #21284 && #20286", and a long banner of slashes with "Bug #21284" in the middle. The rest have real content with a ticket prefix or suffix, such as the note about the date criteria being ignored, the delegated user's desktop in supervision, and the MSSQL exception with more than 2023 criteria. None of the numbers mean anything without the tracker, and the markers only delimit code that is already clear from the field names.

I am not deleting every comment that mentions a ticket, because several carry the only explanation of why the code is there. The note on the IsDelegationMode block says why USER_NAME_DELEGATOR is registered. The note beside the String.Join of lstDistinctNames explains the large-IN concern that the following maxDataRequestForInFilter logic deals with. "in case of alert" explains why blnHasDateLimit is forced to true when blnProcessHasActionLimit is false. Leaving everything as it is would keep the noise. So for each comment I decide one of two things. If it is only a marker or a ticket tag, it goes entirely: the #20798 pairs, the #45305 closing marker, the #21284/#20286 tags and the banner, and the trailing "// Bug #44562" on the ATTACHMENT field and the form close. If it explains something, I strip the identifier and keep the wording, in its original French or English, unchanged.

Some cases need care. "// 20889 loading-indicator" has no hash sign but is still a ticket number, so it becomes "// loading-indicator". Three comments have to become empty: the one on the test of strDATE_FROM_ISO and strDATE_TO_ISO, and the "// Bug #44562" after both the ATTACHMENT field and pageController.Write("</form>"). In those cases I remove the whole trailing comment so no stray "//" is left behind. I must not touch the string literals around these lines. Many Write calls contain quotes and hashes inside HTML, and none of those are comments. The code on every affected line, including the ATTACHMENT field value "N" and the form markup, stays exactly as it is.

The same kind of reference appears in sibling portal pages, so I handle them in the same pass. In ManageInstancePages the "APROCMAN-826" suffix on the PortalDisplayCodeNames check goes. "WFENGINE-3417" comes off the delegator comment, leaving "when user adopt a delegator". "FB-30494 :" comes off the bAutoLaunchActivity script comment. Those files use other identifier formats, so a search for "#" alone would miss them. I should also search for prefixes like APROCMAN, WFENGINE and FB in the portal folder and probably beyond. Anything that turns up outside these files still needs a look before I decide on it.

Indentation and neighbouring blank lines stay as they are. Where a marker line sat between two RegisterHiddenField calls, the calls simply become adjacent. I keep the existing tab-versus-space mix in the delegator comment, so the change stays limited to comment text.

Nothing here should change behaviour. The check is that the project still compiles and that the rendered HTML of the list page, the download form and the hidden-field sets is byte-identical before and after. That matters most for the lines where a trailing comment is removed from a statement. A regex search for ticket patterns such as "#\d+", "bug #" and the known project prefixes should return nothing in the touched files. That search is the practical guard against reintroducing them.